Several sale-line operations on the POS sale-detail panel misbehave. Deleting a bundle line does not reliably remove every line of that bundle. The tobacco/alcohol restricted-item counter is also lowered wrongly: it uses the clicked line's flag and quantity for every removed line. When a line with a capped special price has its quantity increased, the operation log and the video overlay report the old quantity instead of the new one. The spec-item handling over the panel has the same loop problem as bundle deletion. Totals, restricted-item limits and audit logs must match what was actually removed or set.

The bundle branch of the delete path runs a foreach straight over pnlSaleDetail.Controls. Inside the loop it calls pnlSaleDetail.Controls.Remove and listUserItem.Remove on each line that shares the clicked line's master_id. The existing comment already notes that the loop changes the collection it is iterating. Depending on how the collection's enumerator reacts, this either fails partway or skips the line that moves into the removed slot. Either way, part of a bundle can stay on the sale. The haveSpec loop near the top of the file also iterates pnlSaleDetail.Controls directly while handling UserItemNew controls. It probably removes or re-adds lines too, so it needs the same treatment.

The fix I prefer is to iterate a snapshot, Controls.Cast<...>().ToList(), and keep the body of each loop as it is. Walking the collection backwards by index would also work, but it changes the shape of the loop. A snapshot is the least intrusive way to stop the removal from disturbing iteration. In the bundle loop, Cast<ControlEx.UserItemNew> casts each control the same way the typed foreach already does, but ToList casts them all before the loop starts, so a foreign control type in the panel now fails before any line is removed rather than partway through. I still need to confirm that System.Linq is imported in this file.

Inside that same bundle loop, the restricted-item bookkeeping reads uContrl.itemInfo.poison_flag and subtracts uContrl.item_qty for every matching line. The result depends only on the clicked line. A bundle mixing restricted and unrestricted items, or lines with different quantities, leaves poisonQty wrong. Since the loop variable is the line being removed, the flag and the quantity both have to come from ctrl. The clicked line shares its own master_id, so it is handled once as ctrl like any other line.

In the quantity-increase path, a line with a capped special price is removed and re-added through AddSpecSaleItem with itemInfo.item_qty as the new quantity. The later log entry and the video message still read item.item_qty from the old control, which is probably no longer updated on this path. I'll keep the quantity actually passed to AddSpecSaleItem in a nullable local and use it when it is set. Otherwise I fall back to item.item_qty, so the ordinary path logs exactly as before. I'm not changing the other branches of that method.

Tests should cover three cases. First, a bundle of at least three lines with differing quantities, where only some lines carry a restricted flag. Deleting it must remove every line from both the panel and listUserItem, and lower poisonQty by the sum of the flagged lines' own quantities, for a sale under the tobacco-and-alcohol trade. Second, increasing quantity on a capped special-price line must log the re-added quantity, and increasing a normal line must log its updated item_qty as before. Third, a haveSpec scenario with several spec lines must process every line, with none skipped.